The attendance business-logic code still uses the NorvoLix namespaces and resource class, but the project is moving to the VTPortal naming. The old names need to go from AttendanceExtended so that it compiles alongside the renamed assemblies. The entry movement tooltip text should still resolve localized direction labels from the VTPortal resources. It should behave exactly as it does today, with only the names changed.

Right now the partial class AttendanceExtended sits in NorvoLix.BLL.Entities.Zalrefen.Attendance. It imports NorvoLix.DAL.Entities, NorvoLix.Enums, NorvoLix.BLL.Management and NorvoLix.BLL.Entities.Parameters, and it aliases Resources to NorvoLix.Resources. When it builds m_entryMovementDetailsDisplayCache, it looks up each direction label through Resources.NorvoLix.ResourceManager using m_culture. The sibling files, ExportManager, Parameter and the other half of this Attendance class, are all moving to VTPortal.*. Because partial class halves must share one namespace, this file has to move too or the class splits in two. I will point the alias at global::Resources. The generated resource class then reads as Resources.VTPortal, matching the calls elsewhere, and the explicit global:: probably keeps the Resources name from resolving against a namespace segment under VTPortal. That still needs a look.

I am also dropping the NorvoLix.Common.Exceptions using. I need to check whether anything in this file still throws or catches a type from it, and whether it needs VTPortal.Common.Exceptions or VTPortal.BLL.Exceptions instead. A test should confirm that the display cache string is unchanged for a given culture and movement list. Above all, the resource key lookup must not return null after the rename.